Legacy form control shapes (check boxes, list boxes, drop-downs, scroll bars, spinners and similar) keep their properties as raw text. Today there is nowhere to hold that raw text in the drawing namespace before the importer turns it into control state and client data. A holder is needed for these values, such as object type, linked cell, list fill range, min/max/inc, selection, page, drop lines, macro, value, checked state, horizontal, 3-D shading and colored, so the import path can carry them through.

Next to the existing small property classes in GrapeCity.Documents.Excel.Drawing, such as the one with the nullable bool `h` for printing with the sheet, I need a plain internal class that holds a legacy control's properties exactly as the shape stores them. I'm keeping every field a string, not a typed value, because the importer parses them later into the control state and client data. Parsing at read time would mean deciding defaults and error handling for missing or malformed values too early. A null field then simply means the property was absent.

The field names follow the same short-letter style as the neighbouring class, which is unclear on its own, so each one gets a summary comment naming the property it holds: object type, selection type, dx, linked cell, list fill range, min, max, inc, sel, multi-selection items, page, drop lines, macro, val, horizontal, checked, the two no-3-D-shading flags and colored. The code that fills the fields and the importer that reads them still need a look so the field meanings match. A test should check that each stored value ends up in the right control property, and that absent values come through as null.